The records' pictures and documents panel, and the two helpers that delete a record's pictures or documents, identify the kind of record by a free-form string tag. Everywhere else in the application a record kind is an integer. Callers therefore convert the number to text themselves, and a mistyped or empty string compiles without complaint. That leaves attachments listed, added or deleted under the wrong key, or under none at all. The panel's DataTag and the two delete helpers should take the integer kind directly, and the on-disk storage should stay as it is.

Today the panel exposes DataTag as a string that defaults to "". RefreshData passes it as-is to GED.GedStore.List twice, once for images and once for documents. The add handler passes it to GED.GedStore.Add for each chosen file. The static helpers Ged_Images.Delete and Ged_Files.Delete take a string _Tag and hand it to GED.GedStore.Delete. Nothing holds the tag to the integer form the rest of the code probably uses for record types. The empty default is especially easy to miss, because it quietly targets a nonexistent bucket.

I'll make DataTag an int and change _Tag in both helpers to int. I'll convert to string with ToString() only at each GedStore call. That keeps the store's API and the folder or key layout unchanged, so attachments already saved under the old string tags are still found. This only holds if callers used to pass the decimal form of the same number, and that still needs a check across the callers. Another option is to change GedStore itself to take an int. That reaches further into storage code that other parts may share, and it gains little, so I'm leaving GedStore alone. I also considered keeping the string property next to a new int property, but that leaves the loose entry point open, and removing that is the whole point.

On edge cases: an int DataTag defaults to 0 instead of "". A panel that was never assigned a tag will now list and add under "0" instead of an empty tag. Callers must always set it, and I should check whether 0 is a real record type anywhere. Id_Ref below 0 still short-circuits RefreshData, so design-time and unbound panels behave as before. ToString() follows the current culture, but for a plain int that gives the same digits.

Every place that sets DataTag or calls Ged_Images.Delete or Ged_Files.Delete has to move from a string to an int. This probably includes the list controls' delete paths and forms that host the panel; the compiler will flag them. A test should confirm two things. First, a file added with DataTag set to some type number is returned by List for that same number and not for another. Second, Delete with the matching int removes exactly those images or documents while leaving the other kind alone.